When saving or loading with FileHelper fails partway, for example because serialization or BinaryFormatter deserialization throws, the FileStream stays open. That leaks the handle and can keep the file locked for later reads and writes. Streams should always be closed, even when an exception occurs.

Right now SaveToLocal opens a FileStream with FileMode.Create and passes it to ToFileStream, then calls Close and Dispose. FileStreamTo<T> deserializes with BinaryFormatter and then closes and disposes the stream it was given. In both methods the cleanup runs only if the earlier call returns normally. A corrupt or mismatched file makes Deserialize throw, and ToFileStream can fail as well. When that happens the handle leaks until finalization, and the path may stay locked.

I'll put the work inside try/finally and do the Close/Dispose in the finally block, so the exception still reaches the caller. A using block would also work. But SaveToLocal reassigns fs from the value ToFileStream returns, and try/finally handles that reassignment without any restructuring. In FileStreamTo, res needs to be declared before the try. A test should check that after a failed deserialization the file can be opened again at once.